In the room setup code, two local objects have names that don't match what they are. The loop commented as spawning rain builds each drop in a variable called boss2. The collectable created when a cell holds code 2 (sprite 33) is called fuelcan, which doesn't describe it. Anyone reading this code is misled about what gets spawned. The local names should describe the objects they build, and the game's behaviour must not change at all: the same fields, values, sprites, positions and array slots.

The rain loop runs ten times. Each pass creates a GameObject and sets it alive. It gets a random animCounter, counters 29, 10 and 5, flag1 true and health 99. It uses sprite 29 with typeCode 6, a random position above the room and a falling velocity of 2 to 5. The object is stored in baddy[localCounter]. The local that holds it is called boss2, probably left over from copying boss-spawning code, so a reader could think bosses are spawned here. The collectable branch for cellCollectable == 2 builds an object with typeCode 2 and sprite 33 at (490, 360) and stores it in collectable[localCounter]. Its local is called fuelcan. The object is a chicken leg, so I'm naming it chickenLeg.

This is only a rename of locals, which matches the clean-up of other unclear names elsewhere: val, val1, array1, e and frdpartColour. I'm leaving GameObject's generic fields as they are: counter1..3, flag1, sPointer and typeCode. Renaming those would ripple through every class that reads them, which is a much bigger and riskier change than a local rename. I'm also not pulling the rain setup into a helper, because the point is to keep behaviour exactly the same. Both variables are scoped to their block, so nothing outside them refers to the old names. I still need to check that no other local called rainDrop or chickenLeg is in scope in the enclosing method, so the new names don't collide.

There's no behaviour to test beyond a build. If a test exists, it should pin down that the ten rain objects still have typeCode 6, sprite index 29 and a vertical velocity between 2 and 5. It should also check that the code-2 collectable still appears at (490, 360) with typeCode 2 and sprite 33.